Some of the chart code is hard to follow. The index-change reader picks the close out of each IDXWT.dat record with a bare offset of 4. The monthly grouping loop keeps its month number in variables named as weeks. Both should say what they mean, so readers and maintainers stop misreading them, and behaviour should stay the same.

The index-change code reads data/fast/IDXWT.dat as a flat array of longs. Each record is six longs. It takes element 4 of the last record as the close and subtracts element 4 of the record before it to get the latest change. The literal 4 only stands for the close field. I want to use the existing CLOSE field offset in both places, as the other files now do without an (int) cast. The record stride of 6 stays as a literal, because this file's layout is six longs and not NEXT. I still need to confirm that CLOSE is 4, so that the same value is read. If it is not, this becomes a behaviour change rather than a cleanup.

The monthly aggregation loop takes (data[i] / 100) % 100, which is the month part of the date. It starts a new output bar when that value changes. Its variables are named currentWeek and lastWeek, which suggests weekly bars. Renaming them to currentMonth and lastMonth fixes that and leaves the logic alone. A test should check that the sign and value of the index change are unchanged, that a zero change still shows as a rise, and that monthly bars split at the same places as before.